The harness schematic interfaces only let callers read their properties. ISchDataHarnessWire exposes its colours, naming flags, end-vertex connections, connected splice, label, shield, twist and cable IDs, and IsCompoundWire as get-only. Code that builds or edits a wire through the interface therefore cannot update any of them. The same holds for the related wire data, wire break, splice, pin, cable, twist, no-connect and plain wire interfaces. Callers need to be able to write these values through the interfaces, not only read them.

Every property on ISchDataHarnessWire is declared get-only today. Anything that holds the wire through this interface can read SecondaryColor, BorderColor, ShouldSetNameFromWireLabel, EndVertex1ConnectedObjectUniqueId, the Connected*UniqueIds lists and so on, but it cannot change them. The net name is the exception, because it already has SetNetName. My fix is to add setters to these properties rather than another Set* method per field. SetNetName stays as it is, since it takes an ISchDataParameter and is not a simple value. The sibling interfaces get the same get/set treatment so the harness model stays consistent: wire data, wire break, functional connection line, splice, layout connection point, pin, twist, no-connect, cable and plain wire. On the layout connection point, Connectors remains get-only because it is a mutable List that callers already modify in place.

Widening an interface is a breaking change for implementers, so every concrete class behind these interfaces probably needs a public setter added, and I still need to check each one. The list properties stay IReadOnlyList<string>. Callers replace the whole list instead of mutating it, which leaves the connection bookkeeping under the implementation's control. A test should set each new property through the interface and read it back, including assigning an empty list and a null ID. After those assignments, IsEndVertex1ConnectedToAnyObject and IsConnectedToAnyWire should return results that match the new values.